The game's HTTP client in the Net system can't be reached the way the lobby, unpack-box and change-nickname screens expect. They still go through the old SC.Network.Http client to get the current user session and to send commands. The screens need one shared client that exposes the logged-in user's session and sends a request so its response handler fires.

Right now HttpClient only holds the NetSystem it was built with and an Endpoint. Callers such as the unpack-box module and ChangeNicknameWindow are moving off SC.Network.Http.HttpClient.singleton. That means this class has to offer a static singleton, a Session, and a SendCommand taking an HttpRequest. I assign the singleton in the constructor rather than making a lazy static. The instance needs its NetSystem, and NetSystem already owns its construction. The catch is that singleton stays null until the Net system has been created, so calling it too early would throw. I'll check that the boot path acquires NetSystem before any window can use it.

Session should not keep its own copy. It reads NetSys.Manager.Acquire<SessionSystem>().User each time, so nickname and score edits land on the one UserSession. SendCommand subscribes to cmd.AsObservable() and calls OnResponse if it is set. This relies on HttpRequest exposing AsObservable, which still needs checking. The Device import is no longer needed here, and UniRx is added. A test should show that SendCommand calls OnResponse once with the response, and that Session returns the SessionSystem user.